In the import validation, the table used to detect rows with an empty 序号 is named `dataView`. It is really a DataTable of the offending rows, not a view, which misleads readers. Rename it so the check reads clearly, keeping behaviour identical.

The import path copies the first sheet of `dsRead`. It applies the row filter "序号 IS NULL" through that copy's DefaultView and materialises the matches with ToTable. If any rows come back, it shows the 序号 warning and re-enables `btnClose`. The variable holding all this is called `dataView`, yet it is a DataTable both before and after the ToTable call. Its contents are exactly the rows missing an index. The name suggests a DataView and hides what the count check means.

I'm renaming it to `missingIndexRows` so the condition reads as "if there are rows missing an index". I'll keep the filter string, the copy, the message text and the control flow exactly as they are. The variable is probably local to this block, but I still need to check for any later use in the method and rename that too. A test should confirm that a sheet with a blank 序号 still triggers the warning and one without does not.